The city hall level check in IsCriterionMet stores the current level in a local variable misspelled as "currentCitHallLevel". The typo makes the code harder to read and search. The variable should carry the correct name, and the check should behave exactly as it does now.

IsCriterionMet reads CityHallLevel from the datasource into a local variable. It returns false when _maxCityHallLevel is positive and the level exceeds it. It also returns false when _minCityHallLevel is positive and the level is below it. The local is named currentCitHallLevel, which is missing a "y". The fix is a pure rename to currentCityHallLevel across the declaration and both comparisons. The comparisons and the "> 0" guards that treat zero as "no limit" stay exactly as they are. The second if is indented with a tab while the rest of the method uses spaces, and I leave that whitespace alone to keep this a rename only.

The variable is local to the method, so nothing outside it refers to it. The other files in this change probably fix related misspellings, and I still need to check them for the same pattern. No new behaviour needs a test. Existing tests on the min and max bounds, including the zero-means-unbounded case, should keep passing unchanged, and that confirms the rename changed no logic.